Reading the installed traces is unreliable. If one trace's procedure is encrypted or can't be read, the list quietly stops at that trace and the rest are missing, with no error. The next default trace name also depends on the order the files are read, so a later "Trace7" can undo an earlier "Trace9" and names get reused. A read failure should be reported with its cause. Encrypted traces should still appear. Default numbering should move past the highest number seen.

GetInstalledInstances builds the plugin list inside a try with a bare catch, so any exception during the loop just ends it. The method then returns whatever was added so far, and nobody learns why traces are missing. Probably the common trigger is an encrypted trace procedure. GetProcedureText likely gives null for it, and the code that fills in the plugin's settings goes on to parse that text. That throws, and the catch hides it. I want two behaviours here. An encrypted procedure should not be an error at all, so once the state is known I return early when procText is null. The trace is still listed, just without FILE_NAME or other parameters. A real failure, such as a procedure query that throws, should go to the caller, wrapped in an ApplicationException whose message says the installed traces could not be read and includes the inner message. I'm not simply deleting the catch, because the wrapper gives callers a clear message and keeps the inner exception.

Callers now face plugins that have no parameters. The console listing reads Parameters["EVENTS"] directly, so it needs a ContainsKey guard. Other callers that index Parameters probably need the same check.

CheckMaxTraceNumber assigns whatever number it parses, so the last file read wins. I'll add the condition num > maxTaceNumber so the counter only rises. Tests should cover several cases: an encrypted trace listed without FILE_NAME; Trace9 read before Trace7 still giving Trace10 as the next default name; and an unreadable procedure making the whole call throw. Because maxTaceNumber is static, each test has to reset it.